The province-of-competence sigla read from the PROV_DI_COMP section of Pregeo's ini file is wrong. Today the value keeps everything after the first "=", so it carries a trailing line break, and if another key follows it also picks up that next key's name. With a section like "sigla=RM" followed by "altro=1", the sigla should be just "RM". Anything that prints or compares the sigla gets a polluted value. The sigla should be exactly the text of its own line, and the reading test should check a section with an extra key.

When the loop over ini sections finds the PROV_DI_COMP section, it stores the whole section in Pregeo.ProvDiComp. It then splits that text on "=" and assigns righe[1] to Pregeo.LibrettoSplit.PregeoSiglaProvDiComp. Element 1 runs from the first "=" to the next "=". For a section holding only "sigla=RM", that gives "RM" plus Environment.NewLine. The existing test even expects that newline. If a second key such as "altro=1" follows, the value becomes "RM", a newline, and "altro". That is the bug.

The smallest fix is to keep the "=" split and then take only the first line of righe[1], splitting it on Environment.NewLine and keeping element 0. That gives "RM" whether or not more keys follow, and an empty string if the value is empty. I could instead parse the section line by line and look for the "sigla" key by name. That would be sturdier if the order of keys changed. But the other sections here are read in the same positional way, and the sigla is the first key in the example, so I'll keep the behavior local and small. I'll also update the comment so it says only the first line is kept.

Edge cases. A section with no "=" still throws IndexOutOfRange on righe[1]. The comment already notes this, and I'm not changing it here. If the file uses line endings other than Environment.NewLine, the first-line split won't cut the value, and a stray line break could remain. That probably matches how Righe builds the test input, but it is worth remembering for real files. Spaces inside the value are kept: the split does no trimming, and "sigla=RM " would still give "RM ". That is consistent with most of the other fields, where trailing spaces are kept in the expected values. Nothing else seems to read righe after this block inside the branch, but callers that relied on the trailing newline in PregeoSiglaProvDiComp still need a look. For example, any code that concatenates the sigla straight into output might have depended on it.

For the test, I'll change the PROV_DI_COMP fixture to include a second key, "altro=1", after "sigla=RM". I'll assert that PregeoSiglaProvDiComp equals exactly "RM", with no newline and no following key name. The raw Pregeo.ProvDiComp section text should still equal the full section as built, so the stored section itself is unchanged.